The test helper that dismisses modal dialogs only handles message boxes. A test that clicks the CSV export button opens a save dialog that nothing closes, so the test hangs or never writes a file to check. Such dialogs should be accepted with the file name they propose.

Right now the timer tick handler walks Application.OpenForms, keeps the modal forms whose type name contains "MessageBox", reads their private msgbox_text field and collects the text. Any other modal form is left alone. The new CSV test clicks buttonCSV and expects a single *.csv file in FormMainHost.Home. That dialog is probably a managed save dialog, so it needs a click on its own button. I would rather not make the app skip the dialog under test, since that would change product code for testing.

On each tick, before the message-box pass, I take every modal form that is not a message box and click its first "Save" or "OK" button. This accepts the name the dialog proposes. The buttons can sit inside panels, so I add a recursive Buttons helper that collects Button controls from the whole control tree. If a form has neither button, the null-conditional call does nothing. The test should check the CSV header and the row format.